The CAD document base class no longer builds against the current libraries it depends on. The document state, display profile and CAD subtype enums have renamed members, and the unit labels now expect their own linear and angular unit types instead of the document's enums. On Mono, changing the display units should not pull in WPF, which Mono lacks, unless a feature actually uses WPF labels. The unit labels, the units drop-down text and the "Display Units" caption should all follow the document's display unit text, so they stay consistent with each other.

Today, when the user picks a linear unit, the handler casts the combo index to CCEUNITS and passes m_eDisplayUnits straight to DRARINIXUnitLabel.SetUnit. If a feature is active, it also passes it to WPFUnitLabel.SetUnit. The angular handler does the same with CCEANGULARUNITS. The drop-down button shows the lowercased enum name, and SetDisplayUnits switches on that same lowercased name, falling back to the millimetre caption. The label classes now take LinearUnits and AngularUnits, so handing them the document enums no longer fits. Elsewhere the code refers to enum members that have been renamed: DOCUMENT_STATE_MODIFIED, DOCUMENT_STATE_SAVEAS, COMPATABILITY and CADDOC_STEP.

For the labels I can't simply cast CCEUNITS to LinearUnits, because nothing guarantees the two enums share numeric order. The document already exposes its unit as text through GetDocumentDisplayUnitAsString and GetDocumentDisplayAngularUnitAsString. Parsing that text into LinearUnits or AngularUnits with Enum.Parse ties the label to the name rather than the position. The drop-down text and the SetDisplayUnits switch should use the same string, so all three readings come from one source instead of each formatting the enum name itself.

The Mono problem comes from how the runtime resolves types. A method that mentions WPFUnitLabel anywhere in its body needs the WPF assembly when that method is compiled, even if the ActiveFeature != null branch never runs. So I will move the WPF call into small static methods of its own, one overload per unit type, and call them only inside that branch. That way a WinForms-only session never loads WPF. Guarding with a runtime check inside the same method would not help, because the reference would still sit in the method being compiled.

Enum.Parse is case-sensitive and throws when it finds no match. I need to check that every string the two getters can return is exactly a member name of LinearUnits or AngularUnits. The switch cases such as "inch" suggest the linear string is lowercase, so the member names have to agree. I also need to confirm that GetDocumentDisplayUnitAsString returns the same text the old ToLower produced. Otherwise SetDisplayUnits would quietly drop every unit to the millimetre caption. The combo-to-enum cast, the ActiveFeature guard and the double Refresh stay as they are.

The renames are mechanical, but the state check deserves a look. The guard now excludes MODIFIED and NEW. The comment above it still talks about keeping the save-as state, so I should confirm NEW really is that state in the current enum, and reword the comment if it isn't. The attachment code elsewhere uses the same MODIFIED/NEW pair, which suggests the mapping is consistent. The profile check becomes COMPATIBILITYPROFILE and STEP replaces CADDOC_STEP. The other parts of the partial class need matching renames and trimmed usings, and the processing members they call have to exist.

A test should go through every index of both unit combos and check four things: Enum.Parse never throws, the label receives the unit with the matching name, the drop-down text equals the document's unit string, and the caption for inch and the other listed units is not the millimetre fallback. On Mono, a unit change with no active feature must succeed without the WPF assembly. The document state guard should move a clean document to MODIFIED and leave MODIFIED and NEW untouched.